BitmapSection, like its sibling section classes, has no #region grouping, so its members do not follow the Constructor / Properties / Methods layout used elsewhere in the codebase. The class should be organized the same way, for consistency and easier navigation. Behavior must stay exactly as it is.

BitmapSection holds a constructor that forwards to ByteArraySection, a bool indexer that delegates to GetFlag and SetFlag, and those two methods. SetFlag picks the byte with bit / 8 and the mask with 1 << (bit % 8). Nothing is wrong with how it works. The problem is layout: the other section classes, such as StringElement, ArrayElement and NibbleIndexedSection, are being grouped into regions in the same pass, and BitmapSection would be the one left out.

I wrap the constructor in a Constructor region, the indexer in Properties, and GetFlag and SetFlag in Methods. I keep the existing order, because it already matches region order and nothing needs to move; NibbleIndexedSection is different, since its Mask property has to move. No logic changes, so the indexer, the bit arithmetic and the base call stay exactly as they are. No new test is needed. Existing tests of flag get and set should pass unchanged, and a build confirms the regions are balanced.